Several of the scenes the game builds in code are incomplete. A delayed scene load just leaves the old scene on screen until the switch. The main menu has no account panel, and saved extended settings such as the FPS display and the frame-rate limit only apply after they are saved again. The game scene has no resource counters, no touch input and no on-screen keys on phones. The level editor opens as a bare canvas without its panels or mini map. Each scene should come up complete, with a loading screen shown during a delayed load.

Today a load with a positive delay waits that long in real time, waits for the end of the frame, and then switches. For the whole delay the old scene stays up. The project has a loading animation (LoadAnimation) with a tip text and a running character, but no scene is ever built around it. The most direct fix is to give the loader a loading scene of its own. When a delay is set, it waits for the end of the frame, switches to that loading scene with nothing carried along, waits out the delay, and then switches to the real target. Drawing a loading overlay inside the target scene would not work, because that scene does not exist yet while the delay runs. The intermediate switch tears the old scene down earlier than before, so the old Game's OnDisable now runs at that point. I still need to check two things: that the coroutine's runner survives both switches, and that whatever the caller set for the new scene (Game.gli) is still there after the switch to the loading scene.

The loading scene has to hold everything LoadAnimation touches. That means a camera and a canvas with the tip text. It needs a ground with a box collider so the character lands, and a trigger spike ahead of the character. The character itself needs UnitAnimation, a Rigidbody2D and a collider, and LoadAnimation's spike and tipsText are wired to those objects. Every root object is set active only after its parts are attached.

In the main menu, the saved extended settings are probably applied only by ExtendedSetInfoData.Save, which is why they have no effect until the player saves again. Calling Save right after Init runs the same path that a save from the menu does. That seems better than writing a second apply routine that could drift from the first. The account panel (UI/UI_UserPanel) is added under the menu and pointed at the game hall, so it can open the player's levels there.

The game scene's canvas is empty today. The resource counters have to exist and be listening before the game adds its resources. So I build the resource panel, with its grid layout, under the canvas before activating the canvas and before the game starts. After the event system I create the touch input (XTouch) so that touches reach units and touch triggers. On the phone platform I also create the virtual keys.

The editor needs the biggest change. UI_GameEditor now has serialized panels, and its Awake subscribes to pathPanel.sp and pathAttributePanel. A bare component added in code would have none of those, so the scene has to instantiate the view UI/GameEditor/UI_GameEditor instead. The mini map inside that view needs the editor camera and a second camera over the whole level, so I create a level camera and hand both cameras to it. I also add a cursor mark that follows the pointer on the grid. The overlay canvas is placed at the centre of the screen as the view expects.

Tests should cover the following. Settings saved in the main menu must come back after a restart, including the FPS text. A key rebound from the pause menu must move the player in the next level. Levels started from the hall must play with their resources counted. On a delayed load the loading scene must be present during the delay, and the target scene must replace it afterwards.